The doc comments in the mobile UI tests refer to internal journey codes such as "J20", "J2" and "J8". Readers cannot resolve these labels from the code. The comments should describe what the tests cover in plain words, so they stay clear and keep no stale cross-references.

The summary on PickerJobTests opens with "J20:", and the summary on the private Start helper mentions "(J2, J8)". These codes point to some journey numbering that the test code does not define. They mean nothing to a reader and will go stale if that numbering changes. The prose after each code already says what matters: the class covers picking colleagues, departments and roles through SelectCompanyStructPage, and Start returns the seeded admin logged in to the seeded company on the main page. So I drop the codes and keep the descriptions, capitalising "Picking" where it now starts the sentence.

Other files may carry the same codes, but I clean up only the two references in this file. This is a comment-only change. Behaviour, the [Collection("app")] attribute and the Start() logic stay the same, so no new test is needed. It only has to build and the existing tests still have to pass.